In the Bluetooth connect routine, the byte buffer we build and send to the module over the serial port is named connAnswerarray. That suggests it holds the module's reply, but it actually holds the outgoing connect command. Anyone reading or maintaining the connection code gets misled. Please give it a name that says what it is. Behaviour must not change.

The method allocates a 20-byte array and copies goConn into it. If comboBox_BTDevices.SelectedIndex is below 10, it appends 0x64, 0x30, the index plus 0x31, and then 0x0D. It then writes i + 4 bytes of it to sPort. Answers are handled afterwards through readResult, connAnswer and the timer loop, so connAnswerarray never holds a reply. Next to connAnswer, the name makes a reader think it is the receive buffer. I'll rename it connCommand, which matches its role as the outgoing command.

This is a pure rename inside one method, so every use in the block has to change together: the allocation, the BlockCopy, the index writes and the sPort.Write call. Because it is a local, nothing outside the method depends on the name. I am leaving the logic alone, including the "+= 0x0D" on the terminator slot and the write of i + 4 bytes even when the index branch is skipped. Whether those are right is a separate question that still needs a look. For verification, building cleanly and checking that the bytes sent for a given device index are identical before and after the rename is enough.